After a fly-by attack, the enemy hit effect's first amount value is multiplied back by the bullet count even when no bullets were fired or the effect is not a triggered attack. This corrupts the effect data. Restore it only when that restoration is actually valid.

At the end of the firing coroutine in FlyByAndAttackOnMap, once the loop waiting on bulletFireRate finishes, the code checks only that enemyHitComponent.effectData and its amountList exist and are non-empty. It then multiplies amountList[0].value by bulletsToFire. The comment says this restores the total amount that SetPreferences divided per bullet. That undo is only correct when the division actually happened, which is probably only for triggered attack effects. It also misbehaves when bulletsToFire is zero, since multiplying by zero wipes the value. For any other effect type, the multiplication inflates a value that was never divided.

I'm tightening the guard rather than tracking a separate "was divided" flag. I add two checks: bulletsToFire must be positive, and effectData.effectType must equal EffectType.TRIGGERED_TYPE_ATTACK. I still need to confirm against SetPreferences that its division uses exactly that effect-type condition and the same bulletsToFire, so the two sides stay symmetric. A test should cover three cases. A triggered attack with several bullets should get its original value back. A non-triggered effect should stay unchanged. A zero-bullet run should leave the value untouched instead of zeroing it.